Editing a book in the book form has several problems. If the book has no page count, opening it fails. Once a cover image is shown, the image file stays locked, so the stored cover cannot be replaced or deleted while the form is open. Each new picture also leaves the old one in memory. If a book has no cover, saving it stores the generic placeholder picture as if it were the real cover. Choosing a file that is not a valid image from the picker crashes the form. Books with missing data should open normally, picture files should stay free, and only real covers should be saved.

When a book loads, the form reads the row fields straight into `gelenKitap`. `tarih` is already checked for null and `DBNull` before conversion, but `sayfa` goes directly into `Convert.ToInt32`. A book saved without a page count therefore throws on `DBNull`. I'll give `sayfa` the same guard `tarih` already uses and leave `SayfaSayisi` unset when the value is empty.

The cover image is loaded in three places. The load path uses `Image.FromFile`, the drag-drop handler does the same, and the picture-box click uses `new Bitmap(fileName)`. In GDI+, all three keep the source file open for as long as the image lives. The stored cover under the `Hazir` folder stays locked, so anything that later rewrites or removes that file can fail. The previous `pboxResim.Image` is also never disposed. I'll read the file fully with `File.ReadAllBytes`, build the image from a `MemoryStream`, dispose the old image, and then assign the new one. I'll build the new image before disposing the old one, so a failed load leaves the current picture in place. I won't dispose the `MemoryStream`, because GDI+ needs the stream alive for the image's lifetime. `Clone` or copying into a new `Bitmap` would also release the file, but the byte-read pattern is short and I'm applying the same fix to the member form's drop and picker handlers, so both forms will behave alike.

Disposing the previous image also disposes the placeholder when it is the one showing. That's fine if `Resources.kitap` returns a fresh bitmap on each access, as generated resource properties usually do, but I still need to confirm that. The picker already filters by extension, but a corrupt or misnamed file makes `Image.FromStream` throw `ArgumentException`. I'll catch that in the click handler so the form survives and keeps its current picture. The drop handler already sits inside a try/catch.

On save, when exactly one book is being edited, the code always encodes `pboxResim.Image` to JPEG and stores it in `kitap.Resim`. That includes the placeholder shown for books with no cover, so the generic picture gets written back as a real cover. The form sets `pboxResim.Tag` to "1" at every place a picture is loaded, even where the load path falls back to `Resources.kitap`. I'll require that mark as well, using `Tag?.ToString()`, so a null `Tag` just means "no cover". I also need to check that whatever path clears the picture resets `Tag`, or a stale "1" could still let the placeholder through. The other files in this change make unrelated adjustments to report SQL and tests, and apply the same picture fix to the member form.

A test should load a book whose page count is null and check that no exception is thrown. It should also load a book with a stored cover and then overwrite or delete that file while the form is open, which should succeed. Saving a book that has no cover should leave its image empty rather than storing the placeholder. Feeding a non-image file through the picker path should leave the previous picture unchanged. Because this is WinForms code, some of these checks may need to go through a helper or be verified by hand.